The net sale rate is wrong for multi-unit lines that carry a lot discount. The whole line's LotDisc is subtracted from a per-unit rate, so margins and rate comparisons come out too low. It should be reduced per unit, consistent with how NetRate treats it.

Right now NetSaleRate takes SaleRate and subtracts SchemeDiscAmt, TradeDiscAmt and the raw LotDisc from drInvoice. The comment even notes this is unlike NetRate, which divides by quantity. LotDisc is a total for the line, though, and the other terms are per-unit, so on any line with more than one unit the net sale rate is pushed down by the full lot discount instead of its per-unit share. The fix is to divide LotDisc by TotQty, the same spreading NetRate already does. I'll also reword the comment so it no longer describes the old asymmetry. Adding the discount back later, or giving NetRate the raw value as well, would just move the mismatch somewhere else.

The edge case is TotQty of zero, where decimal division throws. I should check how the NetRate calculation guards against this and match it. A test should cover a quantity-greater-than-one line with a nonzero LotDisc and assert NetSaleRate drops by LotDisc/TotQty. It should also check a quantity-one line is unchanged, and that the tax-inclusive add-back applied afterwards still affects both rates equally.